A print style file without a Position attribute on this problem-number element now fails to load, because reading it throws. Loading should succeed and simply leave Position unset, the same way the other optional attributes on this element are handled. That way older or hand-edited files still open.

Right now SetXMLElement reads Position by calling GetAttributeIntValue and then taking .Value on the result before casting it to Position_ProblemNumber. The helper probably returns a nullable int that is null when the attribute is absent. When that happens, .Value throws and the whole load aborts. The sibling fields Visible, StartNumber and No0Display assign their nullable helper results directly, so a missing attribute just leaves them null. Position is the odd one out.

The fix is to cast the nullable int straight to a nullable Position_ProblemNumber. Null then stays null, and a present value converts as before. I could add a HasValue check with a default enum value instead, but that would invent a value the file never specified. It would also be inconsistent with the other fields. I still need to check that the Position property is declared nullable and that the writer and any consumers handle null. A test should load an element without Position and expect no exception and a null Position. A second test should confirm that an element with Position still round-trips its value.